Several logic element simulations compare boolean pin levels against literals in conditions, such as `clk != false`, `sClr != false`, `k != false`, `I_ABB != false` and `xn != false`. Mixed with plain `!x` on the other side of the same `&&`, this reads as if the pin values were tri-state or nullable. It makes rising-edge and active-low checks harder to review. The conditions should read as direct boolean tests, consistent across the gates, flip-flops, comparator, multiplexer and counters. Simulation behaviour must not change at all.

Most of these conditions pair a negated value with one compared against false: `!lclk && clk != false` for the rising edge, `!sPr && sClr != false` for preset and clear, `!pe && cp != false` for the parallel load, and the same pattern in the comparator, JK, multiplexer and counter checks. For a plain bool, `v != false` is just `v`, so the literal adds nothing. What it does add is doubt. A reader has to stop and ask whether `value` is a `bool?` and whether the comparison is handling a null state.

I am replacing each `v != false` with `v` rather than rewriting the other side as `lclk == false` for symmetry. The code mostly uses bare `!x` already, and the direct form is what the edge-detection comments describe. The rewrite only compiles if these operands are non-nullable `bool`. If any pin's `value` were `bool?`, the compiler would reject `x && xn`. So the build itself confirms there is no hidden third state that `!= false` was quietly treating as true. I am applying the same cleanup alongside it elsewhere: `_recorderFailed == false` becomes `!_recorderFailed`, and `cp1negedge == true` becomes `cp1negedge`.

There are no edge cases, because the truth tables are identical. Preset and clear priority, the else-if ordering, and Q-bar being derived from the freshly written Q all stay as they are. Existing tests should pass without edits. It is still worth having tests that pin down the behaviour most easily broken by a slip here. A D flip-flop should latch only on a low-to-high clock transition. The preset/clear combination should drive Q true and Q-bar false. The PE-low load should take all eight P inputs on a clock edge. A JK flip-flop with J low and K high should reset Q.